The low-level helpers that write and read the binary request and response buffers have single-letter names. Their methods differ only by letter case: on the reader, `a()` returns a ushort and `A()` returns a uint, while on the writer `a` takes a byte array and `a()` returns the buffer. The session open, close and call code and the TLV reader and writer are therefore hard to read and review, and a wrong field width is easy to miss. I want descriptive type and method names, with exactly the same bytes written and read.

Today the session code builds each request with a `d` instance. It writes a ushort opcode (1 for open, 2 for close, 3 for call, 5 for collect), then the session fields, with `A(...)` for scalars and `a(byte[])` for raw blocks. It passes `request.a()` to `InvokeNative`. Responses are copied out of `buffer` into a header array and parsed with a `D`. On `D`, `a()` yields a ushort and `A()` yields a uint. `CallSession` also returns a `D`, either rebuilt over the payload when status is 4 or over the collected bytes after status 6.

The problem is only with names, but it has a real cost. Each status, session id, token and length read depends on the reader consuming the right width. With `a()` and `A()` told apart only by case, a reviewer cannot see at a glance that the status is two bytes and the data length is four. The writer is worse, because the same letter is both the byte-array write and the array export. The TLV reader and writer have the same opacity with `B`, `b`, `C`, `c` and `A(out, length)`.

I'll rename the types to a writer and a reader with conventional names. The scalar writes become a single overloaded `Write`, the export becomes `ToArray`, and the reads become `ReadUInt16`, `ReadUInt32`, `ReadByte`, `ReadInt32`, `ReadInt16`, `ReadSByte` and `ReadBytes(out, length)`. I prefer this to adding comments at each call site, which would drift, or to putting a wrapper with readable names over the old types, which would leave two names for one thing. These are the names the BCL uses for such operations, so the code reads as protocol layout.

Collapsing `A` and `a` into one `Write` needs care. Each call has to bind to an overload of the same width as before. The explicit casts such as `(ushort)1` and `(uint)sessionData.Length` already pin this down. `sessionType`, `sessionOptions`, `token` and `sessionId` depend on their declared types, so I'll check that none of them could now resolve to a different overload. The TLV writer passes `int`, `short`, `sbyte` and `byte` values, so each of those types must have its own overload on the writer class. The byte-array overload must stay distinct from the scalar ones. I also need to look at whether the reader or writer derives from a stream or binary type, where names like `ReadByte` or `Write` could collide with inherited members.

Other code has to change along with it. `TlvWriter` holds the writer and has constructors that take a `MemoryStream` or an existing writer. `TlvReader` holds the reader and takes one in a constructor. `CallSession` now returns the reader type, so every caller that declares the old type must be updated. I'll search the whole project for remaining uses of `d` and `D`. A single-letter search is noisy, so I'll lean on the compiler to find stragglers. Logic, control flow, status checks, the buffer resizing in the collect path and the error-message decoding stay as they are. Only names change.

To test this, the key property is byte-for-byte equality. I want tests that build open, close, call and collect requests and compare the exported arrays against known encodings. I also want TLV round-trip tests for each scalar type, for strings (null, empty and non-ASCII) and for byte blocks. Those tests confirm that the type codes, length prefixes and null terminator are unchanged. A reader test over a hand-built header should confirm that the status, id, token and length fields are consumed at the expected widths.